In the punch-fight levels, nothing works out how far the hero is from an enemy. The shared player-to-enemy distance that the fight logic checks is only ever set to 5 after an enemy is beaten, or set by hand in a test. In play, walking up to a thug does not reliably start the fight, and with several enemies there is no way to take them on one after another. The enemy the hero is facing should report its real distance to the player, so that walking up to each enemy in turn starts that fight and the third punch kills it.

PlayerDetector today is pure data: a static float distance and an int tag that hides Component.tag. Its header says enemyDetector compares distance with 1.5 and sets it to 5 when an enemy is beaten, and DetectEnemyNum copies an enemy's tag into enemyTag when its ray hits that enemy. I can't find anything in this picture that writes a real distance. The existing fight test sets PlayerDetector.distance = 1f by hand, with a single enemy placed right next to the hero, and that suggests the value was never produced by the game itself. So the fight only works when distance is planted, and once an enemy dies the 5 stays forever.

The natural writer is the enemy itself. I'll give PlayerDetector a Measure routine that is called from Start and from Update. It finds the object tagged "Player" and writes the Vector3 distance into the shared field. I could instead have enemyDetector compute it from Enemies[enemyTag - 1]. That would change how enemyDetector reads its input, though. The documented contract is "enemyDetector compares the shared distance with 1.5", and keeping that contract leaves enemyDetector untouched. Calling it from Start as well as Update is probably useful so that the value is set on the first frame, whatever order the scripts update in.

Only one enemy may write, or several enemies would overwrite each other's values every frame. So Measure writes only when this enemy's tag equals DetectEnemyNum.enemyTag, when the object still CompareTag("Enemy"), and when a player exists. The CompareTag check matters for the death case. When enemyDeath retags the enemy "Done", that enemy must stop overwriting the 5 that enemyDetector sets. Otherwise the dead enemy, still standing close for its death animation, would keep writing a small distance and the fight state would flip back on. The 5 then holds until the hero's ray picks the next enemy. The null-player guard covers scenes or frames where the hero does not exist yet.

The header comment needs rewriting. It should describe the component as sitting on each enemy, say who writes distance and under what conditions, and explain why the 5 persists after a death.

The test should now exercise the real path instead of planting the value. I'll load a larger scene with two thugs placed apart and give them tags 1 and 2. The test then checks the opening state after Host.Run(1.5f): the first enemy's CharterScript is enabled, bar2.playerHealth is false, and the bar width sits at its expected value. For each enemy in turn, the hero is rotated toward a standing point one unit in front of that enemy and moved there in small MoveTowards steps, with a Host.Step per step. This way the ray and the per-frame measurement run as they would in play. On arrival, the test asserts that the enemy's CharterScript is disabled and playerHealth is true. It then checks that after 1.3 seconds the enemy plays "attack1", the hero plays "hit", and the bar has shrunk from its width before the attack.

The three-punch loop stays the same, with a wait on canPunch before each punch. After the third punch the life pieces are hidden, the tag is "Done", and the clip is "death". Then 2.5 seconds pass, the enemy is destroyed, and playerHealth is false again. This last check pins down that the dead enemy no longer drives the distance. At the end, enemyCounter should be 2 and Host.Errors empty. Since the test no longer assigns distance, I should check that Host.Load probably resets the static between tests, so an earlier test's leftover value can't leak in.